The fire grenade shows the wrong glyph for each side. Terrorists get the incendiary grenade icon and Counter-Terrorists get the molotov, which is backwards from the game. Each side should show its own fire grenade, so the icons match what players actually throw.

GlyphFor maps a GrenadeType and a Side to a glyph file name. For GrenadeType.Molotov it currently returns "incgrenade" when side is Side.Terrorist and "molotov" otherwise. That is inverted. Terrorists carry the molotov and Counter-Terrorists carry the incendiary grenade. The smallest fix is to swap the two strings in that conditional. I'll keep the condition on Side.Terrorist so that any side other than Terrorist still goes to the Counter-Terrorist file, as it does now.

For(GrenadeType) calls GlyphFor with Side.CounterTerrorist purely to choose a file. After the swap it will pick up the "incgrenade" glyph instead of "molotov", so the comment explaining that choice has to say so. That shifts the side-agnostic default shape. It is probably harmless, but anything that depends on that default geometry should be checked. A test should assert that Molotov gives "molotov" for Terrorist and "incgrenade" for Counter-Terrorist, and that the other grenade types are unaffected by side.